The CAN frame's text formatting still refers to the old names for the data-frame and standard-ID enum values, so it no longer matches the current enum definitions. Log lines must again correctly show 数据帧/远程帧 and 标准帧/扩展帧 for each frame.

The frame's string method joins several fields with two spaces. It prints the ID in hex, then labels the frame 数据帧 or 远程帧 by comparing FrameType against DATA, then labels it 标准帧 or 扩展帧 by comparing ExternType against Normal. After that come the payload bytes in hex, the payload decoded as UTF-8 up to DataLenght with \r and \n escaped, and the receive time. The FrameType and ExternType members now appear to be named DataFrame and Standard, so DATA and Normal probably no longer resolve and this method breaks.

I want to point the two comparisons at the current member names rather than bring back the old names as aliases. Aliases would leave two names for the same value and hide the rename. The ternaries stay as they are, so any value other than the data or standard member still falls through to 远程帧 or 扩展帧. A test should format a standard data frame and check that it contains "数据帧" and "标准帧". It should also format an extended remote frame and check that it contains "远程帧" and "扩展帧".